The metal detector's map sprite opens and closes the dig menu, but nothing else works: the player has no way to dig. Dragging the detector from its open menu onto the map should uncover a sand pile with a reward. After the round's last try, a wait timer should start. The timer and the speed-up button should only appear during that wait, not before.

Right now the metal detector builder wires up the menu sprite, the center camera, the menu object with its tries-remaining label, the timer label and the speed-up button. The timer and speed-up button are active from the start, so they show even when the detector isn't waiting. I'm hiding both when the scene is built, on the assumption that the menu code turns them on while it waits. I still need to check that it does. Digging needs drag behaviour on the same object as the map sprite's button. So I'll attach a drag component to `menuButton`'s game object, point it at the detector, and give it its own "metalDetector" drag sprite, starting inactive. I'm not adding a separate draggable object.

Several edge cases matter. A drop back onto the detector itself counts as a tap, so it must not spawn anything. A drag while the menu is closed, or while the detector is waiting, must do nothing. The round's last find has to trigger the wait.

Piles are spawned and rewarded before their Start runs. So `SandPile.GenerateReward` has to fetch `ObjectValues` itself.

The test should cover these steps:
- three drags leave three piles, and a fourth leaves the count at three
- the timer text starts "Try Again in "
- collecting a pile adds its reward
- after a restart the remaining piles and the wait are still there
- once the wait runs out, the menu shows "3 Remaining" again